When a zip archive holds two entries whose paths flatten to the same staged name, for example "docs/a.txt" and "docs_a.txt", discovery stages them at the same path on disk. One file overwrites the other, so both discovered objects end up pointing at the same bytes. Each entry should get its own staged file with its own content.

The zip extractor builds a flat file name by joining a sanitized directory part to the file name with an underscore. It then stages the entry under the staging root, in a folder named for the archive id. The existing comment already admits that different entries flattening to the same name map to the same path. I prefix the flat name with the entry's ZipFileIndex. That index is unique within the archive, so I don't need a lookup table or a retry-on-exists scheme, and the readable name is kept. While I'm in there, I also fix how the archive name is stripped. Today it is a plain Replace, which would also remove the archive name from the middle of a folder path. It should come off only when it is the whole directory name or the leading folder.

In ArchiveHelper, a failure after the Archive object is built currently deletes the archive file while its stream may still be open. I hoist the variable out of the try block and dispose it in the catch before calling File.Delete.

The test serves a clash.zip holding "docs/a.txt" and "docs_a.txt" with different contents. It orders the discovered entries by name and asserts that each ObjectPath reads back its own bytes.